Several identifiers in the COM-to-.NET wrapper utility code are misspelled: the ClassInfo constructor parameter reads "inputInstnce", the private property listing a class's interfaces reads "InnerInterfces", the object-info log event is called "objecctInfo", and the Context class stores its optional interfaces in fields named "optinal…". These typos make the code harder to read and search, and they turn up in generated documentation. The names should be spelled correctly throughout, with no change in behaviour. The log event's category string "OBJECT_INFO" and its numeric id stay as they are.

Right now ClassInfo's constructor takes a parameter named inputInstnce. It stores the value in innerObject. If the value is a COM object or an IComWrapper, it marks the class as a COM type and gets its IUnknown pointer. Otherwise it treats .NET arrays as IList and reads the type from everything else. The private property InnerInterfces is read where the needed interfaces are collected. The object-context setter logs through LogEvent.objecctInfo when it gets a bad value and falls back to "ALL". Nothing is broken. These are plain spelling errors that spread into searches and docs, and the constructor parameter's name appears in the XML param tag too.

I rename each identifier where it is declared and at every place that uses it, and I leave every expression as it is. objecctInfo is static internal and is declared in the LogEvent class. So its declaration and every use across the assembly have to change together: the warning in ClassInfo and the LogFailed call in the code that reads the object information file. In Context the fields optinalInterfaces and optinalInterfacesArray are private, so only their uses inside that class change, in AddToOptional, WrapUp and the getter. I keep the "OBJECT_INFO" string and the id 3 untouched, because log configuration or log readers may well depend on them. "Infomation" in the log message text is also misspelled. I leave it alone, since changing message text is a separate decision from renaming identifiers.

There is one thing to check. Renaming a constructor parameter can break callers that pass it by name, and that call syntax is limited to newer C# versions. ClassInfo is public, so I should search for named-argument uses of inputInstnce before renaming, and it is probably worth noting the rename for anyone outside the assembly. The other renames are private or internal. Any leftover reference would fail to compile, so the build itself checks that nothing was missed, unless reflection or InternalsVisibleTo is involved. Those still need a quick search.

Testing only has to confirm that behaviour is unchanged. Passing a COM object, a .NET array and an ordinary object to ClassInfo should classify them as before. An invalid object context should still log a warning under OBJECT_INFO and reset to "ALL". Context.WrapUp should still produce the optional-interfaces array.